When laying runs from ramp or step grooves, the selection prompt accepts only plain polylines, so a hardscape Variant block cannot be picked even though its grooves should be usable. And when two or more inserts of the same Variant block are used, every run lands at the position of just one insert instead of at each block's own place. The command should accept Variant block references when picking, and should lay one run per groove occurrence, each moved to where its own block sits in the drawing, so repeated variants each get a correctly placed run.

The command collects grooves through `Grooves`, which already understands two cases: a direct polyline whose role is "groove" and which carries an access id, and a block reference carrying an access id, whose inner polylines with the groove role are added and whose transform is remembered. But the prompt's `SelectionFilter` restricts `DxfCode.Start` to "LWPOLYLINE", so when the user picks, block references never reach `Grooves` and the block branch only runs for whatever fills `grooves` in the earlier try, probably a pre-selection path that still needs a look. Widening the filter to "LWPOLYLINE,INSERT" lets the picked Variant blocks through; `Grooves` still discards inserts without an access id, so unrelated blocks are ignored.

The second problem is in how the transform is remembered. `_inBlock` is a dictionary keyed by the groove's ObjectId. A polyline inside a block lives in the block definition, so every insert of the same definition yields the same sub-entity id. With two inserts, `o` gets the id twice, but the dictionary keeps only the last `br.BlockTransform`, and the loop in the run-laying code transforms both clones by that single matrix. Both runs end up stacked at one insert.

The transform is a property of each occurrence, not of the id, so I want it stored per entry in the groove list. I'll replace the dictionary with a list of nullable `Matrix3d` kept parallel to `o`: a direct groove appends null, a groove found inside a block appends that block's transform. The laying loop then becomes an indexed `for` so that entry `gi` of `grooves` pairs with entry `gi` of `_xf`. Keying by something like the block reference id plus the sub id would also work, but the laying loop only has the groove id, and a parallel list is the simplest thing that keeps duplicates distinct without changing the return type of `Grooves`.

Every add to `o` must be matched by exactly one add to `_xf`, in the same order, in both branches; that is the invariant that keeps the pairing right. `_xf` is cleared at the start of `Grooves` just as `_inBlock` was. In the loop I guard with `gi < _xf.Count` and `HasValue` before transforming, so an index past the end of the list or a null entry leaves the clone untouched rather than throwing. The `Matrix3d m` local is no longer needed. The rest of each iteration — cloning, zeroing `ConstantWidth`, appending to model space, and reading the id from the groove via `IdOf(gp)` — stays as it is. For a groove inside a block, that id comes from the inner polyline, which the comment in `Grooves` says is added without the id check; whether the inner grooves carry a usable id is worth a look, but it is not what I am changing here.

Edge cases: a single Variant block holding several grooves gives each its own entry with the same transform, which is correct. A selection mixing a direct polyline and blocks yields null and matrix entries interleaved in selection order. Something still to check is whether the earlier try path fills `grooves` through `Grooves` too; if it did not, `_xf` would not line up with that list.

A test should insert the same Variant block twice at different positions and rotations, pick both through the prompt, and check that two runs appear, each matching its own insert's groove in world space. It should also confirm a block reference can be picked at all, that a plain groove polyline still yields an untransformed run, and that a mixed selection pairs each run with the right transform.